When a project that references a public component in one of its child projects is saved and opened again, the reference comes back empty instead of pointing at the child's component. Cross-project component references should be reconnected on open, so that linked data survives a save/reopen cycle.

On open, the loader runs the post-open extraction, marks the project opened and calls LoadChildProjects with the requested depth, then clears ContainsUnsavedChanges. Nothing reconnects ComponentReference entries whose Location is ReferenceLocation.OTHER_PROJECT. Those entries come back with a null Reference. Their target only exists once the child projects are loaded, so the normal in-project resolution probably cannot find it. The right spot is just after LoadChildProjects and before the unsaved flag is reset, so that restoring doesn't leave the project looking dirty.

I'll walk the children recursively, since a reference may point into a grandchild. For each unresolved OTHER_PROJECT reference I'll match ReferenceGlobalId against the child GlobalID, look up ReferenceLocalId through GetByID, and call RestoreReference. If the child isn't loaded, or the component is missing, the reference stays null rather than throwing. I'll snapshot the references into a list first, because restoring may change the collections. The test should save a parent that references a child's public component, reopen it, and assert that the Reference is the same instance as the component in the reloaded child.